The Mac add-in code gets its localized UI strings from `TranslationCatalog`, which comes from the Xamarin.Components.Ide assembly, and not from the catalog in MonoDevelop.Core. This applies to error dialogs, the native reference file filters, the icon-move prompts, and the plist editor and entitlement widgets. Because of this, the add-in depends on a components assembly only for string lookup, and its strings do not go through the IDE's own localization path. All of these strings should use the IDE's standard catalog, while the message text, format arguments and behaviour stay exactly as they are.

This file, like the others in the MonoMac namespace, routes every user-facing string through `TranslationCatalog.GetString`. That covers the "access denied" error when the archive directory cannot be created and the "application has not been built" error. It covers the minimum macOS version error, which takes two format arguments. It covers the static, dynamic and framework library filter names, the prompt asking to move an icon into the root Resource folder, the "Moving file..." status monitor, and the icon remove and copy failures. In the other files, `TranslationCatalog` is pulled in either by `using Xamarin.Components.Ide;` or by a type alias, `using TranslationCatalog = Xamarin.Components.Ide.TranslationCatalog;`.

The problem is the dependency, not the strings. The project uses the Xamarin.Components.Ide catalog when MonoDevelop.Core already provides `GettextCatalog` with the same `GetString (string)` and `GetString (string, params object[])` shapes. Using the core catalog means the strings resolve through the IDE's normal localization and lets the add-in drop a reference it does not otherwise need, at least for this purpose.

There are two cheap options. One is to keep the call sites and re-point the alias, for example by aliasing `TranslationCatalog` to `MonoDevelop.Core.GettextCatalog`. That would touch less, but it leaves a misleading name everywhere. It also means any string-extraction tooling that looks for `GettextCatalog.GetString` would probably skip these calls. The other is to rename every call site to `GettextCatalog.GetString` and make sure `MonoDevelop.Core` is imported. I am taking the second option so the code reads like the rest of MonoDevelop. Where a file imported `Xamarin.Components.Ide` or used the alias only for the catalog, I replace that line with `using MonoDevelop.Core;`. This file probably already imports MonoDevelop.Core, since it uses `LoggingService`, but I still need to confirm that nothing else in it depends on the Xamarin namespace before I touch its usings.

The edge cases are the format overloads. The macOS version message passes `minimumSystemVersion` and `systemVersion`. The icon prompt passes `ResourcePrefixes [0]`. The SDK-missing message in another file passes `Environment.NewLine` for `{0}`. Each of these has to keep its exact message text and argument order, so that existing translation entries still match and nothing is formatted differently. I also have to check that `GettextCatalog.GetString` with params is not ambiguous where the argument is a non-string object. Static initializers, such as the `Actions` array in the hardened runtime widget, are another point: `GettextCatalog` must be usable at type-initialization time, which is probably fine because MonoDevelop.Core is loaded well before any add-in type.

Beyond this file, I have to change every remaining `TranslationCatalog` reference across the add-in. That includes the SDK check, the framework options radios, the plist icon choosers, the document type bundle checkbox and the entitlement widgets. Once no references remain, the project reference to Xamarin.Components.Ide might become removable, but I should confirm that no other type from that assembly is still in use before dropping it.

A behavioural test is hard to write here, because the output is identical in an untranslated locale. What I can pin down is that the add-in builds with no `TranslationCatalog` identifier left anywhere. A simple check that the formatted strings come out the same would also help, for example that the macOS version error still substitutes both versions in order. A grep-style guard against reintroducing `TranslationCatalog` would keep the cleanup from drifting back.